When the monthly plan (月案) is printed with the hours-count table (時数), the table is drawn at the very top-right of the printable area. It overlaps the monthly plan's page header, which holds the approval-stamp fields (検印欄), so stamps and table collide and the printout is unusable. The table should still sit at the top right, but start just below that header, with the section's height growing to match so nothing beneath it is clipped or overlapped.

Today `RptSyuanGetuanJisuu_ReportStart` builds the table dynamically. It reads the hour types and the configured subject codes, then places cells through `AddCell`. The heading row of type names sits at a top of 0, and each subject row sits at `ROW_HEIGHT * (row + 1)`. The left edge is computed so the table hugs the right side of the printing area, and `detail.Height` is set to `ROW_HEIGHT * (kyokaCds.Count + 1)`. Because everything is anchored at 0, the table lands in the same vertical band as the monthly plan's header with the stamp boxes.

My plan is to shift the whole table down by a fixed offset equal to the height of that page header, 0.6889764 inches. I'll give the offset a named constant next to `ROW_HEIGHT` and add it to the heading top, each row top and the detail height. I considered moving the table left of the stamps instead, but the right-top position is what's wanted. I also considered reading the header height from the parent report at runtime. That would couple this subreport to the other layout, and the header probably has a fixed designed height anyway. A constant with a comment saying what it mirrors keeps this simple. If the header is ever resized, the two values need to stay in sync, so I'll check where the header height is defined and note it.

Whatever hosts this table as a subreport or overlay probably needs a look too. It has to allow for the taller section so the extra offset doesn't push content off the page. A test should pin down three things: the heading top equals the header height, row n's top equals header height plus `ROW_HEIGHT*(n+1)`, and the detail height matches the bottom of the last row. It should also cover an empty subject list, where the height is the header plus a single row.